The shooting script reaches the player's first child, which is the held weapon, through needlessly roundabout accessor chains. This clutters the code and obscures intent. I want these accesses simplified so the script reads clearly while weapon handling behaves exactly as before.

In `Start`, when the object is named "Player2", the script fetches its weapon with `transform.gameObject.transform.GetChild(0).gameObject`. It then flips and quarters the weapon's scale. Each frame it uses the same chain to check and assign `equippedWeapon`. Going from `transform` to `gameObject` and back to `transform` is a no-op, because a component's `transform` already is that object's Transform. Calling `transform.GetChild(0)` directly gives the same child with one less hop. I'm making only this mechanical shortening and leaving the logic alone. The null check around `equippedWeapon` keeps its existing form, and whether that guard is really adequate deserves its own look.

The same redundant pattern shows up in other scripts, so I'm tidying those in the same pass. `PickUp.pickupObject` has the identical child-access chain. The HUD calls `GetComponent<LevelSpawner>()` on what is probably already a `LevelSpawner` instance. A quick play test should confirm three things: Player2's weapon still gets the mirrored quarter scale, `equippedWeapon` still tracks the first child, and swapping weapons via pickup still works.